The headless PVP map setup is missing things a real 1vs1 match needs. CoStartPVP apparently waits for a "Utility" object before it starts the match, so the match never begins. The fighters' AI has no battle manager or AI seeds to read from. The map should give the match what it needs to start and run, so that a scripted PVP play-through reaches the result screen the same way it does in the game.

Map() currently builds the main camera, the "SpawnTable" object that CoStartPVP holds back until the title is shown, and the "PVPSpawnTrigger" with its zones, one or three fighters per side depending on GlobalVar.GameMode. Nothing named "Utility" exists in the scene. Judging by how the start coroutine checks the scene, that absence is probably what stops the match from beginning. There is also no BattleGameManager, and the fighters' AI probably looks up sets under it by mode and side, such as "PVPEnemy", and then reads a seed from each set.

I'll add an empty "Utility" object next to the spawn table. I'll also add a small helper that creates the BattleGameManager, and under it one child per side named mode plus side, each holding a single "Seed" with a BattleGameAISeed at its default values. I'm using the BattleGameAIFolderName constants rather than literal strings so the names stay in step with whatever the lookup uses. Default seed values are enough for the AI to pick actions; tuning them isn't the goal. I'm passing PVP with Player, Enemy and Friend sides. The helper takes the mode as a parameter so a raid map could reuse it later.

Other places have to stop assuming a local player, because 1vs1 builds none. The intro loop needs a null guard on PlayerActorInst. The pause/result code needs to take ATeamActors[0] as the player's actor. The battle-end request needs a real response handler. Show should print the fighters' HP from dicPvpList. A test should drive a 1vs1 match from Map() through to the win or loss motion and confirm that fighters' HP appears along the way.